Callers of the two-button `PopupConfirm.Show` overload have to pass the `showNegativeBtnHasCancelBtn` flag explicitly every time, even when they just want the ordinary behaviour. That flag should be optional and default to off. Callers that only need the title, message, button texts and callbacks can then call `Show` more simply.

`PopupConfirm.Show` with positive and negative text and callbacks currently requires `showNegativeBtnHasCancelBtn` as a positional bool. Only `force` and `closeCallback` after it have defaults. Any call site that does not care about turning the negative button into a cancel button still has to write `false`. I want to give that parameter a default of `false` so those calls can stop at `negativeCallback`. I'd rather do this than add another overload, because the method simply creates a popup with `Create()` and forwards everything to `ShowPopup`. A default keeps one entry point and cannot drift out of sync with it.

The edge case is overload resolution. If another `Show` overload in this class ends with the same leading parameters, a call with six arguments could become ambiguous or bind to a different method. I need to check the other `Show` signatures before relying on the shorter form. Existing callers that pass the flag explicitly stay the same. A test should confirm that a six-argument call behaves exactly like passing `false`, with `force` false and no close callback.